The leaderboard scripts don't compile because they import SystemSettingConfig, which is a class, with a plain namespace using. The tier row also rebuilds its small rank icon on every refresh, even when the tier is unchanged. Both should build cleanly, and the icon should be kept when it already matches.

SystemSettingConfig is a class, not a namespace; code elsewhere refers to nested types such as SystemSettingConfig.CompetitionConfig.ChildCompetitionData. A plain using directive on a class is a compile error, so it has to become using static. That gives the row and the leaderboard screen unqualified access to its static members. The screen's script has the same directive, so both files change together. Any other file importing it the same way still needs a look.

In the row, the check under Img_miniDanIcon is meant to skip reloading when the existing child already matches iconArray[1]. The comment says instantiated objects carry a "(Clone)" suffix, but the code strips that suffix from iconArray[1], the config name, instead of from child.name. An instantiated child is named with the suffix, so the comparison never matches and the early return never happens. I'll strip the suffix from child.name and compare it with the plain config name. A child name without the suffix still compares correctly. A test should refresh a row twice with the same tier and check that the icon child is not replaced, then change the tier and check that it is.